A saved face code whose nose, eyebrows, eyes or lips index points past the end of its list, for example after a list shrank, still loads a face with that part silently missing. Only lips log a warning. Such codes should be rejected like any malformed code: the default face, plus the usual deserialization warning.

Today Deserialize drops negative tokens and then only checks that five parts remain. It builds the face from parts[4] and adds each part only when its index is in range. An index past its list therefore leaves that slot empty, and only the lips slot logs a warning. The result is a face that cannot really exist, because no face can be built without all four parts. I would rather treat this as bad data than patch up each slot with its own warning.

So I am widening the guard. Besides the length check, parts[0] through parts[3] must each be below the count of itemManager.Nose, Eyebrows, Eyes and Lips. A failing code then probably takes the same path as a bad token, which gives the default face and "Warning: Incorrect data for deserialization". The per-slot range checks inside can stay, since they are harmless, but the comment about empty slots no longer holds and should go. The editor test should run both a bad-token code and a code with a part past its list. Each should give the default face, the warning should appear exactly twice, and there should be no exception or error lines.